In GetMeterStatus, the local variable that holds the parsed meter status byte is named `total`. It is not a total. It is a bit field of status flags. The misleading name makes the flag checks harder to read and review. It should be renamed so it plainly says what it holds, and the method's output must stay exactly the same.

GetMeterStatus turns the decimal string into a byte with Convert.ToByte. It returns "00000000" for zero. Otherwise it builds an 8-character binary string followed by a comma, then appends a localized label and a comma for each set bit from 0x08 through 0x80: DSTEnabled, MagneticInfluence, TerminalConverOpened, MeterCoverOpened, PowerFailure. The byte is stored in a variable called `total`, which suggests a sum or counter. Every use is a bitmask test, so the name works against the reader. I'll rename it to `status`, which matches the method name.

This is purely a rename inside one method. The zero check, the padded binary string, the mask tests, the trailing-comma format and the exception for out-of-range input all stay as they are. The "TerminalConverOpened" key looks misspelled, but it is a lookup key into the language resources. Changing it here would break the lookup unless the resource changes too, so I'm leaving it alone. No other code uses this local. An existing test, or a quick one, can check that 0 still gives "00000000". It can also check that 72 still gives "01001000," followed by the DSTEnabled and MeterCoverOpened texts.